The login window on the client shows no proper UI texts. Today only the server loads the texts from the csl_UIStrings table, so the client has nothing to show before anyone logs in. The client should get the same texts from the server at startup, without needing a session, so the login screen is labelled correctly from the start.

Right now UpdateUiStrings runs a query against csl_UIStrings through talvilixData and fills _UiStrings from the Code and Text columns. That only works where there is a database connection, which is the server side. The client never gets the texts, and the setup routine that ends by returning true never loads them either. I will make UpdateUiStrings branch on talvilixAppVars.CalledFrom. The server keeps the direct query. The client asks the server through GetTalvilixServerWs() instead, using a new GetUiStrings web method. I will call UpdateUiStrings at the end of that setup routine, just before it returns true.

The web method must carry no SOAP session header, because at that point nobody is logged in. The proxy method is declared that way. The server-side web method still has to be added, and I need to check that it does not demand a session. If the remote call fails, I log the exception and return, so setup still succeeds. A null table or a query error also leaves _UiStrings as it was. A test should check three things: a client with no session receives the texts, the server path is unchanged, and a failing call does not break startup or clear existing strings.